The agent plan executor tests need to check that moving an event keeps its length and that the update request sends on the event's original state unchanged. The in-memory calendar service used in these tests hands every caller the same stored CalendarItem object. So if one part of the code changes the item, the "original" changes with it, and a test like this cannot catch that. Reads should behave like a real database read, with each call getting its own independent object.

Right now InMemoryCalendarService.GetCalendarItemAsync(Guid) returns the exact instance kept in Items. In the real app each read from the database gives back a new object. The executor probably loads the item, shifts its start and end, and builds a CalendarOperationPreparationRequest that carries both the changed CalendarItem and an OriginalItem. Against this fake, both would point at one shared object, so a test asserting that OriginalItem.StartDate is still 10:00 after a 90-minute shift could not tell correct code from code that mutates the original. I want the fake to return a copy on each call. A shallow copy through object.MemberwiseClone, called by reflection, is enough: the executor changes scalar date fields, not nested objects, and I don't have to add a clone method to CalendarItem just for tests. When no item matches, the method must still return null.

I am only changing the by-id overload. The overload that takes a calendar id and remote event id, and GetCalendarItemTargetAsync, still return shared instances, so someone should check whether they need the same treatment. The delegator fake also has to record the calendar operations it receives. Then the new test can assert one UpdateEvent request, a new span of 11:30–12:15, and an unchanged original start.